The user-add page under system management checks whether the logged-in user has the role-management right (or is db_owner) only when the page first loads. Postbacks skip that check. The check should run on every request, so that only permitted users can use the page's actions.

Right now Page_Load reads Session["loginID"] and looks up the user's role name with LDBcon.comClassRetStr. It then calls document.checkRight(loginID, "vtRole", "sysMgt"). All of this sits inside the !IsPostBack branch together with getlist(). Any postback, such as a button click that adds a user, never reaches the right check. The simplest fix the code suggests is to move the role lookup and the redirect to NoAuthority.aspx above the IsPostBack test, and leave only getlist() inside it. That way the list is still bound once, but authorization happens on each request. I won't copy the check into each event handler, because that spreads it around.

Moving it out means the lookup now runs on every postback. That is one extra query, which is acceptable. The session-null redirect to relogin.aspx above it probably ends the response, so Session["loginID"].ToString() should not see a null. I should confirm that redirect stops execution. A test should check that a postback from a user without the sysMgt right who is not db_owner gets redirected, and that getlist() still runs only on first load.